The command-list loader still takes the old global DeviceManager and its MotorDB list. Drives now come in as per-device objects, and the Motor DB values have to be loaded from whichever drive is connected. Otherwise the loader cannot be used with the new device model.

LoadDevice takes a DeviceManager, returns false if its MotorDB list is empty, and does this before clearing m_lstCmdList, so the current list is kept. Otherwise it rebuilds the list as DATA pairs of item.Description.Address and item.Value. The rest of the application is moving off the DeviceManager singleton. Screens now receive their own device object: DeviceSPEED_Modbus, DeviceSPEED_EtherCAT, or a DeviceBase from ManagerDevices. The Motor DB now sits on DeviceSPEED as MotorDBTable, and MotorDB items expose Address directly.

I will change the parameter to DeviceSPEED rather than DeviceBase. That is the type that carries the Motor DB, and a narrower type spares me any casting inside the method. The flow and the empty-table guard stay the same. The file needs a using for NetworkModule.

Callers need a look. They probably have to pass the connected DeviceSPEED, and maybe only after MotorDBLoadingComplete fires, because a table that has not finished loading returns false.

Tests should cover two cases:
- An empty table leaves the existing list untouched and returns false.
- A filled table yields one DATA per entry with the right Address and Value.